The device discovery page no longer builds. Shared types it relies on have been renamed: the dialog's positive answer is now `DialogResult.Ok`, and the preference key holder is now `PreferenceIds`. The page still uses the old names. The "don't show again" checkbox on the connection view has the same problem with its element kind. Update these to the new names so the page keeps its current behaviour. That means the connection confirmation prompt for WebLink on a one-programmer session, and honouring the user's choice not to see the connection message again.

Right now, after a successful detection on a WebLink one-programmer session, the page awaits `_ConnectionConfirmationDialog.Show()`. It treats any result other than `DialogResult.Positive` as "don't connect" and clears `showConnectionMessage`. The do-not-show check reads the `DoNotShowAgainMessages` preference as a JSON list. It hides the message if the list contains the name of `DoNotShowAgainConnectionMessage`. Both keys come from `nameof(PreferenceDefinition...)`. The shared types were renamed: the positive dialog result is `Ok`, and the preference ids live in `PreferenceIds`. So these references no longer resolve.

I'm just pointing them at the new names. I'm not adding aliases or mapping values, because the logic should stay exactly as it is. The comment on the dialog check should say that Ok is the positive button, so the "anything else, including dismiss, skips connecting" rule stays clear. One thing needs care. `nameof` yields only the member name, so the stored keys stay "DoNotShowAgainMessages" and "DoNotShowAgainConnectionMessage" as long as the members keep those names. That keeps existing saved preferences valid.

Elsewhere, the connection view's checkbox id should use `Element.CheckBox` instead of `Element.Checkbox`. Both the input and its label's "for" must use the same value so clicking the label still toggles the checkbox. Tests should pin down three things: dismissing or declining skips connecting, Ok proceeds, and a stored list containing the connection-message key suppresses the message.